The XML loading of spell, effect and character records has no tests around its less obvious rules. Nothing checks that a spell's cast locations come from which location elements are present, that an effect with no special value keeps its "none" marker through the host-record round trip, or that known spells load from either of their two XML forms. I want these rules pinned down by tests so that later refactoring of the XML readers cannot quietly change them.

The reader code probably already behaves the way I expect. What is missing is coverage. I am only adding tests to the existing test class and leaving the readers alone. If a test fails, that points to a real bug to look into separately, not something to paper over in the test.

For SpellRecType.FromXml, a theory covers three cases. With no location elements, WhereCast should be zero. With only Camp it should be Camp. With Combat followed by Camp it should be both flags together. This shows the flags combine. I also check that Level='1' on Attribute becomes LevelType.LEVEL1, because the level mapping is easy to get off by one.

For EffectRecType, I feed a Special element that has EffectNum and Duration but no Special attribute. I save it into a hostEffectType and load it into a fresh record. EffectNum and Duration should survive, and Special should come back as 255. I cast EffectNum to ushort so the comparison works whatever its underlying type is.

For CharRecType, the Spells form with Spell children carrying SpellId should mark exactly indices 4 and 9 across MAXSPELLNUM and nothing else. The other form, SpellsKnown, holds a dotted number list. A malformed entry such as "1.x" should throw FormatException rather than being skipped. The test uses Enumerable, so I still need to check that System.Linq is imported in this file.